The reminders view model in the payroll reminders screen throws a NullReferenceException when it rebuilds its grouped reminder lists and no filter settings exist yet. This can happen on first load, or whenever the filter object has not been supplied. The screen should still load in that case and show every reminder type, using the default ordering of start date first and then employee. Today the whole reminder list fails instead of falling back to a sensible default. When filters are present, behaviour should stay exactly as it is now.

The method that builds the grouped reminder lists takes each notification, gets its controller through this.aal.GetController, and keeps it only when filters.SelectedTypes contains the controller's ReminderType. Kept items go into the converter dictionary, keyed by reminder type. After that it builds one list per type: birthdays, document expirations, agreement end dates and anniversaries. Each list is sorted according to filters.SortByEmployeeName. That flag either orders by GetEmployeeData() then Start, or by Start then GetEmployeeData(). The code reads filters without checking it first, once in the type filter and again at each of the four sorting sites. So a null filters object crashes on the first notification that has a non-null controller, or at the first sort.

I see two ways to fix this. One is to replace a null filters with a default filter object at the top of the method. That looks tidy, but a default SelectedTypes would need to list every ReminderType, and I'm not sure what the filter type's constructor fills in. A default that holds an empty collection would quietly hide everything, and that is worse than the crash. The other way is to guard each use directly. I'll treat null filters as "no type restriction" and "not sorting by name". This keeps the meaning explicit right where each decision is made, and it doesn't depend on how the filter class is built.

So the type check becomes: keep the item if the controller is non-null and either filters is null or its SelectedTypes contains the type. The birthday branch, which is an if/else, and the three ternaries for documents, agreements and anniversaries each check filters != null before reading SortByEmployeeName. For the ternaries I'm relying on && binding tighter than ?:, so the condition reads as (filters != null && filters.SortByEmployeeName). When filters is null, the code falls through to the start-first ordering, which is the current non-name branch. A null controller is still skipped, as before.

Some things still need a look. The lookups such as converter[ReminderType.AgreementEndDate] assume the key exists. I should confirm that the surrounding ContainsKey checks still hold now that more types can get through when filters is null. I'll also look at the callers to see where filters can arrive null. Within this file, nothing else dereferences filters along this path.

Tests should cover three cases. First, filters set to null with notifications of several reminder types: no exception, all four groups filled, and each group ordered by Start then employee data. Second, a non-null filter that excludes a type: that type is still left out, so the old behaviour is unchanged. Third, SortByEmployeeName set to true: name-first ordering still applies.